In the PostgreSQL, Oracle and Snowflake source services, the SourceSystemModel built inside LoadSourceSystemDataAsync is held in a local called `siemodel`. The name is unclear and does not say what the value is. It should have a descriptive name that matches its type, used the same way in all three services. Readers should not have to trace back what the name means, and the methods must behave exactly as they do now.

Each of the three LoadSourceSystemDataAsync methods builds a new SourceSystemModel with a fresh Guid, the model's name and a fixed type string. The method then fills SourceObjectModels with the objects it reads and returns the model. In the PostgreSQL service the local is named `siemodel`. It receives the objects through AddRange, it is looped over to attach fields matched on schema and table name, and it is returned. The name is unclear and matches nothing else in the method. Oracle and Snowflake use the same name, so the clearest fix is one consistent name across all three: `sourceSystemModel`, which simply follows the type.

This is a rename of a local and nothing more. No logic, query text or return value changes, and a local name has no reach outside its method. I have to replace every use, not just the declaration. In Snowflake that includes the early return when the reader has no rows and the Find lambda used to attach primary keys. The compiler will catch any use I miss. No new test is needed. Any tests for these loaders should still pass, since the object and field results are unchanged.